When a routine heading is too long for the right margin, the formatter does not reliably wrap it just after the opening parenthesis. For example, with RightMargin=30, `procedure TFoo.LongName(const Alpha: Integer);` should come out as `procedure TFoo.LongName(` with `const Alpha: Integer);` indented on the next line. The parenthesis must stay against the routine name. A heading that has only a single `const` parameter has no comma to break at, so it especially needs a clean break right after the parenthesis.

In the line-break search, each gap between tokens a and b gets a priority. The priority is forced to 0 when b is a comment, a is an Asm token or a DOT, b starts a directive, or b has `paramList` set. So a heading's `(` can never move to the next line, which is what I want. The problem is the gap right after that `(`. There the priority is `Math.Max(priority(a, false), priority(b, true))`, which scores the `(` as a token to break after. That probably gives little or nothing. Blocking the break before `(` throws that opportunity away and gives nothing in its place. When a heading has no comma to fall back on, the line likely wraps badly or stays too long.

I don't want to loosen the `b.paramList` exclusion, because that would let `(` drift away from the name. Instead, when a is a param-list token, I'll score it with `priority(a, a.paramList)`, which evaluates it as a "before" token. The break that would have been allowed in front of the parenthesis then moves to just behind it. For every other token the call stays `priority(a, false)`, so their scores are unchanged. I'll add a comment saying so. I still need to check that `paramList` is set only on the heading's opening parenthesis and not on other tokens in the list. I also need to confirm what `priority(..., true)` returns for `(`.

The existing test heading, `LongMethodName(Alpha, Beta: Integer)`, has a comma, so it may not depend on this path at all. I'll change it to `LongName(const Alpha: Integer)`, where the only sensible break is after `(`. The expected output keeps the unit line, the implementation body and the trailing comment as they are.